The scanner endpoints for the bin check and batch info always run the base controller's implementation, even when this controller or a subclass customizes that logic. Scanner requests should go through the same effective (possibly overridden) bin-check and batch-info behavior as everything else.

Right now ScannerCheckFromBin and the two-argument ScannnerBatchInfo call base.CheckFromBin and base.ScannnerBatchInfo. The explicit base qualifier makes a non-virtual call, so any override of those methods here or in a derived controller is skipped, and scanner traffic can behave differently from other callers. Dropping the qualifier lets normal overload resolution and virtual dispatch pick the most-derived version. I prefer this to copying custom logic into the scanner actions, which would duplicate it.

Overloads need care. The unqualified ScannnerBatchInfo call passes three arguments with the explicit (BarcodeDecoder)null cast, so it should bind to the three-parameter overload, not recurse into the two-parameter action. CheckFromBin takes only the placeholder, so it differs from ScannerCheckFromBin. I still need to check that no override of either method calls back into these scanner actions, since that would loop. A test should pin that a subclass override of CheckFromBin or the three-argument ScannnerBatchInfo is invoked by the scanner endpoints.